The receipt and statistics printing code reads item titles, IDs, due dates and types through late-bound or loosely typed indexing of the receipt lists, using a `CurrentItem` counter whose type is not a plain integer. This does not hold up under stricter compile settings or the current type of those lists. Printing should compile cleanly with explicit typing and print exactly the same receipt lines as before.

The print-page handler looks up each line of an item by calling `.Item(CurrentItem)` on `ReceiptItemTitle`, `ReceiptItemID`, `ReceiptDueDate` and `ReceiptItemType`. It then draws the title, the ID followed by "   Due:", the trimmed due date in bold, and the type. `CurrentItem` is probably not declared as `Integer`, so passing it straight to an indexer relies on an implicit narrowing conversion or on late binding. That is probably what breaks once these lists are typed lists or arrays, or once strict conversion checking is on. My fix is to index the lists directly and convert the counter with `CInt`. I'm not changing the counter's declared type, because it is probably shared with other modules that I'd rather not disturb here. The layout arithmetic, the fonts and the `Offline` check on "UNAVAILABLE" all stay as they are.

The statistics printer indexes two of the same lists, the title and ID, in the same way, so it needs the same indexing change. While I'm there, its bare `GetDesc()` call becomes `modEmailDiags.GetDesc()` to remove the ambiguity about which `GetDesc` is meant. The main edge case is the index base: a VB `Collection` is 1-based and a list is 0-based. I still need to look at how `CurrentItem` is initialised and bounded, so no item is skipped or read out of range. A test should print a receipt with several items and check that the first and last items show the right title, ID, due date and type, and that an "unavailable" due date on the last item still drives the footer note.